The method that perturbs the surface from a bounds value makes a local copy, perturbBounds, of the bounds parameter and then reads only that copy. The copy does nothing and makes a reader wonder whether the bounds get changed somewhere along the way. Please tidy this so the method reads the parameter directly. Its results for UV, radius and strength must stay exactly the same.

Right now the method takes mCollider.bounds and copies the incoming bounds into a local called perturbBounds. Nothing writes to that copy. It is only read, for center.x and center.z in the UV clamp and for size.x in the radius. Bounds is a struct, so the copy is a plain value duplicate of a parameter that is already passed by value. Reading bounds directly therefore gives the same numbers. The extra name only suggests that something is being kept safe from change when nothing is. I plan to drop the local and use bounds in the three places that read it. I'm leaving the zero-width guard on colliderBounds.size.x, the clamp into the collider, and the half-width radius formula as they are.

This is the same kind of tidy-up as the redundant Vector3 rebuilds and single-use temporaries being cleaned up elsewhere. Nothing else has to change, because the signature and the call to Perturb stay the same. The existing examples are worth pinning in a test. A centre at x = 3 on a collider spanning 0..10 should give u = 0.3, and a width of 2 on a width of 10 should give a radius of 0.1. A centre outside the collider should clamp to 0 or 1.